Validating a persistent object whose string field has no value (its current value is null) crashes with a null reference instead of producing validation results. Validation should treat a null string the same as empty text, reporting a missing value for required fields, so saves fail cleanly with proper errors.

In the validation loop, string fields are checked twice by calling field.CurrentValue.ToString(). Once it is trimmed and compared with string.Empty to flag required fields that are missing. Once its Length is compared with field.MaxLength, skipped when MaxLength is -1. When CurrentValue is null, both calls throw before any AvMissingDataException or AvDataOverflowException can be added to errors. I will switch both to Convert.ToString(field.CurrentValue), which gives an empty string for null. I could add explicit null checks instead, but Convert.ToString keeps each condition on one line and makes null behave like empty text, which is what the whitespace comment already intends.

With that change, a null required string fails as missing data, and a null optional string passes the length check because zero is never greater than a MaxLength that is not -1. Non-null values behave as before. Tests should cover a null required string, which should give AvMissingDataException and no exception thrown, and a null non-required string with a limited MaxLength, which should give no errors.